The publish components for Grasshopper misbehave over time. Each time one re-solves, it reacts to server syncs more than once. After a component is removed from a document and added back, its snapshot updates fire repeatedly. Unticking or ticking the "save in document" option does not last. Scheduling a delayed re-solve targets whatever canvas is active, not the component's own document. Published float, integer and boolean values are not counted. I want each component to handle every event exactly once, keep its setting, schedule on its own document and report accurate counts.

SolveInstance reads the connector from input 0 on every run. It probably subscribes A_OnStreamPackReceived to the connector's OnSync further down, but it never unsubscribes from the connector held from the last run. Handlers pile up on a connector that is reused, and a replaced one keeps calling into this component. I will detach from the previous _connector before DA.GetData overwrites it. A null check covers the first solve. The point cloud publisher has the same shape and gets the same fix. The add-to-document path does the same thing with `_snapshotter.Update += Sequence_Update`, so it would stack on every re-add. Removing the handler first makes the subscription idempotent without needing any flag.

The addToFile checkbox sets the _saveInDocument field and the push flag. Add-to-document restores the setting with GetValue(V_SIMPLE, false), and the comment says RemovedFromDocument stores it under the same key. A toggle made between those two points is probably lost. Calling SetValue(V_SIMPLE, ...) in the handler keeps the stored value current. ExpireSolutionLater schedules through Instances.ActiveCanvas.Document. That can be null, or it can be a different document when several are open. OnPingDocument() gives the component's own document, and the null-conditional skips scheduling when the component is detached.

In the serialisation switch, the float, int and bool branches add an item without incrementing _publishCount. I will increment it there, though the other branches still need a look. Tests should check these things: repeated solves leave one OnSync handler; remove and re-add leaves one Update handler; a toggle survives the round-trip; scheduling with no active canvas does not throw; the count matches the number of items published.